Several handlers and loops give their parameter or loop variable the vague name `obj`. Examples are the app start and resume handlers in the lifecycle trigger, the page-changing handler, an autocomplete loop and a navigation parameter match. The names should say what the value is, so the code reads clearly, and behaviour must stay exactly the same.

In this trigger, `HandleOnAppStart(EventArgs obj)` and `HandleOnAppResume(long sleepTime, EventArgs obj)` first log a debug line. They then pass `obj` to `_stateManager.Next` inside a dictionary under the keys "OnAppStartEventArgs" and "OnAppResumeEventArgs". The name `obj` tells the reader nothing, even though the type is plainly event args. I am renaming both parameters to `args`, which matches the page-changing handler elsewhere that gets the same treatment. The autocomplete loop variable becomes `item`, and the navigation parameter match becomes `argument`, because each of those names fits its own context better than one shared word.

The dictionary keys must stay as they are, because consumers of the state manager probably look values up by those strings. The un-awaited call to `Next` stays as it is too. The handlers are private, so renaming their parameters should not affect the subscriptions. No new test is needed, though existing tests that check the dictionary contents should still pass unchanged.